Attaching a file to a multipart upload fails when another process has that file open, for example a log or document still being written. Such files should be readable for upload. Also, once the request body is finished and the stream closed, disposing the object should not try to close or finish it again.

AddFile(Name, FilePath, FileType) opens the file with a FileStream built from only a path and FileMode.Open. With that constructor the file is opened for read and write, and other handles are not allowed to write it. So the open throws when another program holds the file open for writing, and it also needs write permission we never use. I will request FileAccess.Read and FileShare.ReadWrite. That way we only ask for what we use, and we can open files that others are still writing. FileMode.Open still throws when the file is missing, so the comment stays true. An edge case: a file that is being written while we copy may be uploaded half-finished. That is acceptable here.

The method that writes the closing boundary then calls stream.Close(). Dispose probably checks the disposed flag, and it may write the end again or close an already-closed stream. Setting disposed = true right after the close stops that. I still need to read Dispose to confirm that it honours the flag. A test should cover two things. First, upload a file that another handle holds open for writing. Second, call Dispose after the body is finished and check that it neither throws nor writes a second end boundary.